Several places in the add-in store a value in a local variable that is used only once on the very next line, for example a Thread that is started and never touched again. This adds noise when reading the code. Those spots should be tightened so they read directly, with no change in behaviour.

In this file, both the module-start path and SetModuleVisible create a Thread for ModuleVisible, assign it to a local named thread, and call Start on it. Nothing else reads that local. No reference is kept for joining or aborting, unlike WebThread, which is held in a field. I can construct and start the thread in a single expression. Behaviour stays the same: the thread still runs ModuleVisible in the background, and the strModules loop after it is untouched. I am not keeping the reference in a field, because nothing in these methods needs to stop or wait on these threads.

The same kind of cleanup fits related files. In the combo-box tooltip handler, curr is initialised to null and then reassigned. The password restore uses a pw temp. The timer interval is built through a timeSpan temp. The export handlers use app and fileName locals. Each of these becomes a direct expression. The order of evaluation and any null dereferences stay exactly as before, so existing behaviour tests should pass unchanged. At most I would check that ModuleVisible still fires when the modules start and when SetModuleVisible is called.